The parameter names on the generated entity and staging classes are misleading and vary from file to file. An int constructor argument that is really a table id appears as `_bufferContext`, `_recId` or `_ImportAsBlankEntityIfTrue`, and the record passed to `data(...)` appears as `dst`, `_x` or `param1`. Readers cannot tell what these arguments mean. The names should match the argument's real role in every class, so IntelliSense and reviews are not misleading.

In this entity, the int constructor takes `_bufferContext` and forwards it unchanged to the base constructor. Everywhere else that overload carries a table id. The ICursor overload names its argument `_c`. The typed `data` override calls its record parameter `dst`, as if it were a destination, when it is the record handed to `base.data` to copy from. None of these names affect behaviour, because each value goes straight to the base call. They only mislead. I'll rename them to `_tableId`, `_cursor` and `_source`, and use the same names in the sibling classes (the tax, project-invoice, project-accounting, trade-agreement, purchase-requisition and staging types) so one convention holds throughout.

I'm renaming in place rather than adding forwarding overloads or wrappers. Overloads would clash on the same signatures, and a rename keeps every call site compiling because positional callers are unaffected. The one case that could break is a caller passing these arguments by name, for example `data(dst: ...)`. I still need to search for named-argument uses, and for doc comments that cite the old names. The staging class already carries a `<param>` tag that has to follow the rename. Since nothing changes at runtime, a test only needs to confirm that the build succeeds and that `data(_source)` still returns a typed record, or an empty one when base returns a plain Common.